The data panel's list wrapper misbehaves in two cases. Resolving a child list through property accessors throws when the parent list is empty, instead of yielding an empty child list. Adding a new item also reports the wrong position to bound controls. Both should work.

When a property descriptor resolves to an IList type, FindIList reads the child list from topList[0] and recurses into it. If the top list has no rows, that index access throws, so binding to a nested member of an empty source breaks. I want an empty list in that case, not null or a thrown error. Returning an empty ArrayList lets the recursion continue with the remaining listAccessors and keeps the returned shape consistent, so callers need no new null handling. A test should bind through a nested list property on an empty source and expect an empty result.

In the add-new path, the new item is created and wired for property-change notification. Then ItemAdded is raised with index wrappedList.Count - 1. That index is probably one short, most likely because the pending new item is not yet in wrappedList when the event fires and the wrapper exposes it just past the wrapped items. Raising it at wrappedList.Count fixes the position. I still need to check how Count and the indexer expose the pending item. A test should assert that the event's NewIndex equals the position where the new item is read back.